When a markdown (solde) file is imported with lookup by model code, a model that has several colours (declinations) ends up with its sale lines mixed up. Articles from one colour can be saved under another colour's declination, so prices land on the wrong variant. Each colour's articles should stay attached to their own declination in the saved sale lines.

In the per-article loop, the import sets `NewLigneSolde.No_CritMod` to the current `_No_CritMod`. It builds a key from magasin, critmod, promo, internet/magasin type and promo code. If the key is new, that same `NewLigneSolde` object goes into `_DicLignes`. Otherwise `NewLigneSolde` is reassigned to the stored entry. So when one file line expands to several critmods, the next pass sets `No_CritMod` on an object that is already in the dictionary under another key. That line then carries the wrong critmod, and sizes for later colours get attached to whichever line the variable last pointed at.

I don't want to rework how the template line is filled. Instead, each new dictionary entry gets its own copy of the template: promo, types, critmod, magasin, dates, promo code and Magasin. Sizes go into that per-key line through a separate local, and the template stays untouched. I need to make sure the copy takes every field that later code reads. The test sets up a model with two critmods, each with one article, and imports one line by model code. It then checks that `soldeligne` pairs 15111 with 1511 and 15121 with 1512, with no errors.